In the waypoint movement code, the local variable named `speed` does not hold a speed. It holds the distance the ball covers this frame, which is speed times deltaTime. The misleading name makes the progress arithmetic harder to read. The variable should be named for what it holds, and behaviour must not change.

In WayPointsSystem's execute loop, `speed` is computed as `entity.ballInfo.Speed * deltaTime`. That value is a per-frame distance. It is added to `MoveDistance` to get `distance`, and added again after the wrap back to waypoint 0 resets `MoveDistance` to `WayLength[0]`. The comment above already calls it "this frame's step", but the name says speed. A reader comparing against `ballInfo.Speed` could easily mistake it for a rate. I'll rename it to `step` so the name agrees with the comment.

The rename is purely local. I need to update the declaration and both uses, the initial `distance` and the recomputation inside the wrap branch. If there are later uses further down in the method, those need a look too. There is no logic change, so the wrap condition and the index-advance loop stay exactly as they are. No new test is needed beyond confirming the build compiles and ball movement is unchanged.